Names across the game's UI scripts are inconsistent and sometimes misleading. In the lose screen with the relive offer, the field holding the live data is called an "array" although it is a List copied from GameData.Instance.liveDataList. The purchase callback's event args local is named as if it were a generic UI event. Similar misspellings and odd casing sit in neighbouring views and ad helpers. I want these names to say what the values are, using ordinary camelCase and correct spelling, with no change in behaviour, so the code is easier to read and search.

In LoseView3 the private field liveDataArray is declared as List<LiveData>. It is assigned from GameData.Instance.liveDataList during setup, before RefreshView runs. RefreshView reads liveDataArray[0].iapProductId to look up the product passed to buttonIap.Init. The word "Array" is simply wrong for a List, and it hides the link to the GameData field it copies. So I am renaming it to liveDataList, matching its source. In the success handler, the cast result is called gameUIEventArgs even though it is an IapEventArgs from a purchase. I am naming it eventArgs. Its Success and IapProduct.id == "1000" check stays exactly as it is.

The alternative would be to read GameData.Instance.liveDataList directly everywhere and drop the field. That changes more lines and moves the lookup timing, and this pass is meant to be a pure rename. One comment that mentions the field also needs updating: the one saying RefreshView must run after the field is set, since the note about an empty list throwing on index 0 already says liveDataList. Otherwise it points at a name that no longer exists. Both comments still describe real behaviour. An empty list still throws at that index, and I am not changing that here.

The same cleanup covers sibling files: the AdsCount local becomes adsCount, and buygoldButton, hairObj, OnDaliyGiftEnd, adsFinshed, Unlockplayer and the RewardVideoChanel spelling get fixed. The enum and PluginManager method renames cross file boundaries, so every reference has to move with them, and I probably need to search for other callers. Apart from those two, these are private or local names, so nothing should depend on them through scene data. Still, serialized field names are worth a check. A compile plus a quick lose-screen pass, covering relive purchase and use, is enough to confirm behaviour is unchanged.